In the production lot window, the lookup pickers open the wrong kind of list. The production-warehouse fields use one link-table type and the article code field uses another, and neither matches what the fields hold. Each picker should browse the registry or article data its field needs, the same way the other lot and order windows do.

Right now ProductionLotWindow calls SetLinkTables with GEA_SetLinkTable.Magaz for both warehouse pickers, LinkTableMagaz and LinkTableMagazProd, and with GEA_SetLinkTable.CodArt for LinkTableCodArt. Across the other windows being aligned, the pattern is consistent: warehouses, suppliers, customers and subcontractors go through Anag, and article-code pickers go through Magaz. So the member named Magaz probably means the article/stock lookup, not the warehouse registry. That would explain the mismatch here: the warehouse fields point at the article list, and the article field points at a member the other windows no longer use.

The fix is to change only the enum argument. The captions, default values and flags stay as they are. The two warehouse pickers get Anag, and LinkTableCodArt gets Magaz. I'm not renaming the enum, because the other windows use these members too. A test should open each picker and check that the warehouse fields list warehouse entries and the article field lists articles. It should also check that a value loaded from a record still resolves its description.